The activity-type context menu and other user controls ask for active master data under different status names (NurAktive, NichtGelöscht, Wirksam and others). The status filter should use one agreed name for "active" everywhere, so lookups stay consistent and the code is easier to read.

Before filling the context menu, the handler sets the wait cursor and loads activity types with BcAktivitätstyp.Liefere(mKontext, StammdatenStatus.NurAktive). It sorts them, clears the dropdown and adds one entry per type. The intent is only active types, but NurAktive is just one of several spellings. Other user controls call the same Liefere methods with NichtGelöscht, Wirksam, Gültig, Freigegeben or AktuelleStammdaten. I am moving all of them to StammdatenStatus.Aktiv. I am not keeping the old names as aliases.

The risk is meaning. If any old member filtered differently from Aktiv, switching would change what a list shows. NichtGelöscht could, for example, also let through inactive records that are not deleted. I still need to check each Liefere overload before relying on the switch. Here nothing is passed to keep a currently assigned record in the list, so the menu offers active types only. Other files use the same pass with the ExDetail and AktivitätUltraTile renames. A test should show that the menu lists exactly the active activity types, sorted, and that reopening it does not duplicate entries.